SmartFoxHandler does not build or behave cleanly. Its partial declarations repeat the Serializable attribute, which the compiler probably rejects. Area and instance joins pass the wrong piece of session information to ConnectionDetails. Incoming messages also skip HandleMessage, the shared entry point that forwards to sync handling and then updates state. Messages and room joins should work end to end.

SmartFoxHandler is split across several partial files, and more than one part is marked Serializable; this one uses the bare form and another uses System.Serializable. That attribute does not allow multiples, so repeating it across parts is probably a compile error. A MonoBehaviour does not need it anyway, so I am dropping it from every part rather than keeping it on just one. The join path resets instanceID to 0 and calls JoinArea or JoinInstance with the zone from Settings plus SessionInfo.data. What those methods expect is the session itself, so I am passing SessionInfo.session in both branches. The instance branch keeps clearing the instance list before it joins.

In the message callback, messages that equal ProtectedStrings.Get(8886) still return early. Everything else currently goes to HandleObjectMessage. I am routing it through HandleMessage instead, because that method forwards to the sync callback processing and then recomputes its derived field afterward. The other partial files also need their references updated, and I still need to check that nothing else calls HandleObjectMessage. A test should confirm three things: the ignored message produces no call, other messages reach the sync processing, and both the lobby and instance joins receive the session object.